The data context misbehaves in three edge cases. Detaching a binary whose Id is null breaks on the attached/detached map bookkeeping. Serializing the same context more than once duplicates detached binaries in the serialized list. Disposing a context that has no session throws. All three should work cleanly, so detach, repeated serialization and disposal are reliable.

In the detach path, the code calls RemoveEntry on _attachedBinaries and writes _detachedBinaries[entity.Id] before it checks entity.Id for null. The owner-cache removal right after already sits inside an `entity.Id != null` guard. A binary with no Id (probably not yet persisted) reaches the dictionary with a null key, which probably throws. I'll move the map bookkeeping inside the existing null check rather than add a second guard, so every keyed operation sits in one block.

The serializing hook runs AddRange on _detachedSerializationBinaries without clearing it first. A second serialization therefore appends the same binaries again, and OnDeserialized would rebuild from a list with duplicates. Clearing the list first makes the list always mirror the current map.

In Dispose, `this.Session.Dispose()` runs unconditionally, so a context without a session throws a NullReferenceException. A null check fixes that. The setter still gets null afterwards, before _disposed is set, as the comment requires.

Tests should cover detaching an Id-less binary, serializing twice, and disposing a session-less context.